While the helicopter is held in place during the rescue (its Rigidbody is kinematic), steering input still moves and turns it: forward movement and turning keep acting on the transform. The held helicopter should stay fixed in both position and rotation until the rescue frees it, and then fly normally again.

In HelicopterController the engine force goes through rb.AddForce, which does nothing while the body is kinematic. That is why the class comment claims a kinematic body stays put. But the steering after that call, such as the gm.forwardon branch, writes to transform.position and probably to rotation directly, so player input still moves and turns a kinematic helicopter. The simplest fix is to return right after AddForce whenever rb.isKinematic is true. Guarding each steering branch on its own would scatter the same check around and make it easy to miss one. The doc comment also needs to say that a kinematic body neither moves nor turns.

The test should pin down both sides of this. While the helicopter is held, I set the Horizontal axis, then the Vertical axis, and assert that position and rotation are both unchanged. The old final check only said the position differed from the held one, which is weak. Once the helicopter is freed, it should actually cover ground, so I measure horizontal displacement over half a second and require it to exceed 4.